The "check for updates on startup" switch in the Software Updates preferences should control whether the app actually checks at launch. Today the preference pane keeps its own key for this setting, so the startup check and the switch can disagree. Users who turn it off expect launches to stop checking.

Right now `SoftwareUpdatesControl` reads and writes the setting through `CheckOnStartupKey`, which is presumably a constant belonging to the control. `Load` reads it with a default of true, and the toggle handler stores it with `Set` and then calls `PreferencesService.Save()`. Whatever runs the check at launch sits on the update side of the app and needs the same key. Copying the string there means two literals that can drift apart. Having core startup code reach into a UI control for a constant would point the dependency the wrong way. So the key should belong to `UpdateService`, and the control should use `UpdateService.CheckOnStartupKey`.

The string value has to stay exactly as it is, or users who already saved a choice lose it. The default of true should also match in every reader, and the startup path still needs a look to confirm this. A test should pin down two things: switching the toggle off stores false under the key the launch check reads, and a missing entry still means the app checks.